The report code in Product.Reports no longer builds against the current project layout. Several using aliases point at old locations for the runtime report classes and the meter test statistics types. Other imports name export, rendering and database namespaces the file no longer needs. The file should compile cleanly and produce the same reports as before.

This file imports the ActiveReports Rendering namespace and the Excel, Pdf, Rtf and Html export namespaces, plus MeterDatabase and DatabaseSchema. It also declares aliases such as Ui, Pair, PairList, PairId, ReportUtils, LineSegment and LineSegmentList. As far as I can tell the report code itself no longer uses any of these, and stale imports break the build once those namespaces or types move. The aliases it does rely on are wrong. RTR and RR point at Product.RuntimeTabularReport and Product.RuntimeReport, but those classes belong under Product.Reports. MED points at Product.MeterEarlyDetection.MeterTestStatisticsFeatures, and what MED qualifies now needs to resolve from Product.

I am retargeting the three aliases rather than rewriting every qualified use. That keeps the body of the file untouched. I drop the rest of the directives, the same cleanup the sibling report files are getting. I still need to check that each MED, RTR and RR reference resolves against the new targets, since pointing MED at a whole namespace changes what it can name. A build of the project is the real check. After that, running one of these reports should show that the output has not changed.